The KamAir booking request is not covered by tests. Two behaviours matter most and could break without anyone noticing. First, when a booking has several adults each travelling with an infant, every infant has to be sent together with its own adult, and each of those adults has to be flagged as accompanied by an infant. Second, when the airline replies without a booking reference, the booking must be reported as failed rather than succeeded. I want an automated check for both, with two adults and two infants, so a regression in either shows up straight away.

The other tests in this class stand up a local listener that answers with a canned SOAP reply. They point the carrier's configured URL at that listener, seed the session, and then inspect the body the code sent. KamAir gets no such treatment, even though `KamAir_CreateBooking.CreateBookingRQ` builds a Crane-style `CreateBooking` envelope. That envelope has a per-traveler `airTravelerList` and an `accompaniedByInfant` flag, and it is easy to get wrong when more than one infant is present. I want one test that drives the real method and looks at the actual wire output.

I put the passengers in the order adult, infant, adult, infant, all with the surname KHAN and distinct first names and document numbers. The travelers are probably built by walking this list and attaching each infant to an adult. That is where a bug would live: both infants landing on the first adult, or an infant emitted as its own traveler. I don't want to tie the test to the exact nesting. What I assert is that exactly two `airTravelerList` entries open with `accompaniedByInfant`, and that both read "true". Four matches would mean the infants went out as standalone entries. A "false" would mean an adult lost its infant. A single match would mean the infants were merged onto one adult. A regex over the captured body keeps this light, so the file needs `System.Text.RegularExpressions`, and `System.Linq` for projecting the matches into a sequence to compare with `Assert.Equal`.

The canned reply is a `CreateBookingResponse` whose `airReservation` is empty, so it carries no booking reference ID. That lets the same run cover the failure path: `CreateBookingRQ` should return false when no reference comes back. It must not treat any well-formed reply as success. I await `served` before asserting so that the request is certain to have been captured.

Setup needs the KamAir settings (URL, user name, password, currency, client IP) pointed at the listener. It also needs a fresh session and an `AirResult` stored in the session under `En_Session.AirResult`, because the booking builder probably reads the flight class and booking designator from it. A single `FlightDetails` with "Economy" and "Y" should be enough. The request also needs email, phone and country dialling code, since contact details are likely required fields in the envelope. The infants get 2029 birth dates and the adults 1980 and 1985, so the two groups are clearly apart by age, and every passenger has a document expiry in 2035.

No production code changes here. If the test fails on the infant pairing or on the success flag, that failure is the finding, and fixing it belongs in the KamAir booking code rather than in this test.